In the NETAuthorization details web part, the local names used when reading the postback fields (`controlName`, `controlContext`) do not match the fields `__EVENTTARGET` and `__EVENTARGUMENT`, which makes the code harder to read. Names should say what they hold, consistent with the sibling modules, with no change in behaviour.

Today the handler checks that the form has any keys. It then reads `__EVENTTARGET` into `controlName` and `__EVENTARGUMENT` into `controlContext`. When the target is "rowClick", it stores the trimmed argument in `CurrentPage.PageViewState["NETAuthorization.Selected"]`. The names suggest a control name and some context, but the values are the ASP.NET event target and event argument. A reader has to map them back to the form fields. The sibling Actions part is getting the same kind of cleanup, from `value` to `action`. The ErrorPages parts are also getting clearer names. So I am renaming these to `eventTarget` and `eventArgument`, named after the fields they come from.

This is a pure rename. The null check, the "rowClick" comparison, the `Trim()` and the view-state key all stay exactly as they are, so behaviour is unchanged. That includes the existing assumption that a "rowClick" postback always carries an argument; the rename leaves it as it is. Nothing outside this method uses these locals, so no other code needs updating. A test would only need to confirm that a "rowClick" postback still stores the trimmed argument, and that other postbacks leave the stored selection alone.